The portal-backed tests cannot run in parallel. They share static client state: one shared HttpClient and a single auth instance. Because of that they sit in a non-parallel collection and run one at a time after everything else, which makes the suite slow. Each test should instead get its own isolated portal client, so these tests can run alongside the rest.

Right now SheetsErrorTests, like the other portal suites, is marked with the "Sync portal" collection. That collection disables parallelization because HttpService keeps one HttpClient and AuthService.Instance is global. The tests also reach the portal through static helpers, Portal.Api() and Portal.Http(), even though they already hold a started portal instance. So every test talks through the same shared client, and two portals live at once would clash.

The plan is to have each started portal own its API and HTTP clients, exposed as instance properties (portal.Api, portal.Http). Then the collection attribute can go. Once nothing is shared, serializing the tests is unnecessary. The "down" case in PortalAnsweringNothing_GivesNothing needs care. It takes the api before disposing the portal, so the client it captured must still fail cleanly against a stopped host rather than throw from disposal. The same switch has to happen in SheetsJobTests and JobOpeningTests, and the collection definition can be removed. JobOpeningTests' portal.Job becomes portal.JobData. Probably the other users of the static helpers need a look too. A useful test would run two portals concurrently and check that neither sees the other's folders or auth.